Two names in the upgrades serialization code are misleading. The loop variable in the JSON serializer is called as if it were a dictionary key/value pair, but it is a species upgrades container. The generic enum-parsing helper names its parameter after species, even though it parses any enum type. Rename both so the code reads accurately, with no change in behaviour.

In the `Serializer` method, the loop runs over `Instance.speciesUpgrades`, filtered to entries whose `upgrades.Count` is non-zero. Each element has a `species` field and an `upgrades` list, so it is an object and not a key/value pair. The name `kvpSpeciesUpgrades` probably dates from when this data lived in a dictionary, and it now misleads readers. I'll call it `container`, which matches the lambda name `con` already used in the same `Where` filter. Separately, `GetEnumByString<T>` is generic over `T` and passes its string to `System.Enum.Parse(typeof(T), ...)`. Naming that argument `speciesName` suggests it only handles species, when it can equally parse `UpgradeType` or any other enum. A neutral `name` fits better.

Both renames are local: a loop variable and a private method's parameter. Callers pass the argument by position unless some call uses a named argument, which I'll check. The JSON output and the parsing behaviour must stay exactly the same. An existing round-trip serialization test, if there is one, is enough to confirm that.